The database user-management code no longer builds. `ConfigurationInfo`, with its nested `DatabaseType` enum, now lives directly under `CyraVex.Client`. This file still names it by its old `Manager.Configuration` path. Oracle detection must keep working in both the user-manager choice and the password-change path.

This file checks whether the connection is Oracle in two places. The factory switch returns an `OracleUserManager` for Oracle and a `SqlUserManager` for anything else. The password-change path also branches on Oracle to build an upper-cased, double-quoted statement. Both places spell out `CyraVex.Client.Manager.Configuration.ConfigurationInfo.DatabaseType.Oracle` in full. Other files now treat `ConfigurationInfo` as a type in `CyraVex.Client`, bringing it in with `using static` or naming it directly, so the old path probably no longer resolves. The `Oracle` member keeps its name, while `MsSql` and the connection types are renamed elsewhere. Because this file relies on the default branch for SQL Server, none of those renames touch it.

I will keep the names fully qualified and only correct the prefix. That is the smallest edit and matches how the file already refers to the type. It also avoids any clash a bare `ConfigurationInfo` could have with the `connection.ConfigurationInfo` member. Any other reference in this file to the old namespace still needs a look. A test should check that Oracle connections still get the Oracle manager and the upper-cased login statement, and that other database types still fall through to the SQL manager.